The PIC version in the 0xFA status packet is read as a decimal number, but the instrument sends it as hex. Real firmware versions come out wrong, or fail to parse when the digits include A–F. The version should decode as hex so metadata reports it correctly.

In the 0xFA case, PICVers comes from ushort.Parse on packet.Substring(12, 6), so the characters are read as decimal digits. The other calibration packets in the same test are written as hex, MSB first, and are probably decoded that way. The version field is the odd one out. A version like 1234 arrives as 04D2, which ushort.Parse either rejects with a FormatException or misreads. The existing test hides this because its packet encodes the version as the literal digits "1234". I'll switch the parse to PluginHelper.IntFromMSBHexString, the same helper whose name matches the other fields' byte order, rather than writing another hex parse inline. I keep the 0.001 scale and the same substring window.

The test packet then has to carry the real hex encoding, FA0004D20000, where 0x04D2 = 1234, so that a version of 1.234 is what gets checked. That pins down both the hex interpretation and the 0.001 scaling. I'll also check that whatever the test expects in the reoutput metadata still matches 1.234.